The dialog code still fetches its localized messages through the old System.Quadcept_ helper, even though the product and namespaces are now Renrano. Message lookups throughout the dialogs should go through the Renrano-named helper, so naming is consistent and nothing depends on the outdated name.

In this dialog's validation, two failures set _alert through System.Quadcept_.Message and then return false. One is an empty NetPairName, which uses InputNetPairName. The other is a set of bad conditions, joined with " , " and passed as the argument to CanNotAdd. Many other dialogs call the same helper: parameter classes setting ShowMessage and TitleMessage, view models building preview names, hyperlink handlers opening resource URLs. So the rename has to be applied consistently across the dialog code, not just here.

I am keeping each call exactly as it is apart from the owner name. That means the same ResourceLookup keys, the same arguments (the joined reason string, new object[] arrays, numeric casts such as (System.ResourceLookup.String)630), and the same .F formatting after the call. The plan is a pure rename with no behaviour change, not a rework of how messages are looked up. I still need to check that System.Renrano_.Message has the same overloads as the old helper and that no remaining callers reference the old name. A test should pin down that an empty net pair name and an unacceptable pair still give the same alert text as before.